The network-connection scan can break when "Try Alternative" is switched off on a profile and the configured server does not answer. The worker builds its trace messages from the list of connections using the current connection number, and that number can point past the end of the list. This probably throws and kills the worker before it records the result. The scan should instead finish its round, mark the network as down and checked, and still write its trace lines. The test should cover this setting so it stays fixed.

Today the scan test runs two cases, both with ScanNetworkConnectionAlternative set to True: one server that answers and one that does not. The alternative-off path is never exercised. In the worker, each trace message for a connection ("Can't use this kind of connection", the Http request error, and the success line) formats the connection as l.Item(InpChkConn - 1). My guess is that with the alternative off, InpChkConn can run beyond the entries in l. When it does, Item throws instead of just producing a log line. I'll switch those three spots to l.ElementAtOrDefault(InpChkConn - 1). An out-of-range number then gives an empty entry in the message and the round carries on. I'd rather not rework how connections are numbered just to make logging safe. The message is diagnostic only, so a blank slot in it is acceptable.

For the test, I'll add a third case: server 127.0.0.1:18081, alternative False, not answering. The case tuple grows to server, alternative, and whether it answers. The alternative flag comes from index 1, and the up/down expectation moves to index 2. The test currently runs WorkerThreadScanNetworkConnection on its own Thread and asserts Join(30000). An exception on that thread would not surface as a clean assertion failure in the test. I'll call the worker directly instead, so any throw fails the test where it happens. The dated "Please donate !!" box still ends the worker after one round, so the direct call returns.

Each case should pin down four things. The box is dismissed exactly once. NETWORKCONNECTIONUP matches whether the server answers. NETWORKCONNECTIONUP_CHECKED is set. The existing refused-line check still holds, meaning a connection that is up is never refused. I still need to look at whether the new case breaks that refused-line assertion's assumptions.